When a pending item reclassification is opened for editing and it has sales movements linked, the product and input quantities on screen do not always match the totals of those movements. Users then see, and can confirm, quantities that disagree with the movements the reclassification is based on. Opening a reclassification for editing should show product and input quantities that equal the movement totals. The test suite should no longer treat a quantity typed over a chosen movement's total as the value that gets confirmed and saved.

Right now `PreparaAlteracao` in the reclassification form writes its rows and then calls `base.PreparaAlteracao(ref continuar)`. It does not load the linked sales movements again afterwards. So the product and input grids keep whatever quantities the written rows hold, and those can drift from the movement totals. I want the movements loaded again with `carregarMovimentosVendas(movimentos)` right after the rows are written and before the base call. Doing it at that point, and not at confirmation, means the grids already agree with the movements as soon as editing starts. A short comment should say why the call sits there.

The confirmation test in the suite currently does something that goes against this rule. It picks movement 918203 with a total of 10 through `carregarMovimentosVendas`. It then types 3 into the product grid's "Quantidade" cell and presses "Confirmar Reclassificação". Last, it reopens the record in view mode and asserts the saved product quantity is 3. That asserts a typed-over quantity wins against the movement total, which is the mismatch I want gone. I'll take out the movement selection, the cell edit, and the final quantity assertion.

The rest of the test stays as it is: insumo IdItem 1 and produto IdItem 2, the "Só é permitido editar uma Reclassificação pendente." message, and `situacao` equal to 2 after reopening. Two things probably still need a look. First, whether typing over a movement-backed quantity is still allowed later in the edit and then saved; if it is, the grids would disagree with the totals again. Second, whether a separate test should check that a freshly opened edit shows quantities equal to the movement totals.